Several numeric expressions carry casts that do nothing, such as wrapping an already computed quotient in a float cast, or casting an int result to int. This clutter makes it harder to see where division is really integer and where it is floating-point. Remove it without changing any results.

In GuiLineHelper, both line-drawing paths compute halfThickness as (int)Mathf.Ceil((float)(thickness / 2)). The float cast sits outside the parentheses, so it applies only after the division has already happened. Whatever type thickness has, the quotient is the same with or without the cast, and Mathf.Ceil takes it as a float anyway. The cast therefore does nothing except suggest that the division runs in floating point. I'll drop it in both places and leave the Ceil and the int cast as they are, so halfThickness and the bounding Rect come out exactly as before.

I'm applying the same rule elsewhere. A cast on a value already of that type goes, such as the int cast on Mathf.RoundToInt in BountyUtils. Where one float operand already forces float division, as in ShowdownModel and UnitVariation, only that operand keeps its cast. A test should check that halfThickness, the bounty rounding and the promotion/demotion counts stay identical for sample inputs.